The daily cap on free pulls for summon slot 4 in the shop is written as a bare literal 5 in two separate places. These are the display logic and the purchase path. Changing the cap means finding and editing both, and if one is missed the shop shows a pull as free but charges for it, or the reverse. The cap should be defined once and used in both places.

Slot 4 is free when its timer (m_fSummonBuyTime5 minus TimeManager.realtimeSinceStartup) has run out and m_iSummonBuyCount5 is below 5. Otherwise it costs gold. One check is written positively, with `<= 0 && count < 5`, in the menu display code. The other is its negation, `> 0 || count >= 5`, which clears bFree in the purchase handler. The two must always agree, and the only thing keeping them in sync is that both happen to say 5. I'll swap the literal for a named constant on the shared Const class, c_iMaxSummonBuyCount. That class is probably already where game-wide tuning values live, so the rename is cheaper than adding a helper method.

Const needs the new field set to 5 so behaviour doesn't change. Other places may compare m_iSummonBuyCount5 against 5, such as counter resets or server code, and those still need a look. A test should pin the boundary: a count of 4 with an expired timer is free, and a count of 5 is charged, in both paths.